The fort mini-game scene is built without its mouse cursors, its background art, its scrolling clouds and its wall-work sound. The engine fields for these are left unset, so the scene looks and sounds bare, and code that reads those fields may fail. The fort scene should come with all of them, as the train scene now does.

Today the fort scene builder sets up the gauge slider and the pause button, then stops. Nothing assigns m_cursorHitTexture and m_cursorNopTexture, m_bkgSprite, m_bkgMaterialArray, m_skyAnimateBkg or m_loopAudioSrc. The train scene now gets its cursors and looping sounds through shared Cursors and Sound helpers. I reuse them here and do not build the textures and AudioSource by hand a second time. That way both mini-games make cursors and looping sounds the same way.

For the background I make a FortBackground sprite and two empty materials in m_bkgMaterialArray. My guess is that these are the art for the attacking human and for the defending human, picked at runtime. The sky is its own sprite. An AnimateBkg component on it drifts the clouds at -15 per second along x. A test should check that the fort scene shows the background and sky, and that the engine finds these fields set when a game starts.